Several test classes each carry their own private copy of the helper that runs a piece of test code with certain licence options granted and then takes them back. The copies have drifted apart: some take one option, some take a list, and one takes its arguments in a different order. This makes the suites harder to maintain, and a fix in one copy does not reach the others. I want one shared helper that all these test classes use. It should accept one option or several, and afterwards it should take back only the options it granted itself.

Each test class currently defines its own SaLicencom. The copies in JobsLicencaTests, JobsLicenca4Tests, JobsLicenca5Tests and JobsListeRM3Tests take a single option. They remember whether the option was already present and remove it afterwards only if it was not. The copy in JobsLicenca2Tests takes an array and records which options its own adds actually inserted, then removes just those in the Finally. JobsLicenca3Tests has the same array logic behind a signature with the action first and the options as a ParamArray. The logic is duplicated five or six times, and it comes in two behaviourally equivalent styles.

I'll make the array form the single implementation and put it in JobsLicencaTests as a Friend Shared method, so the other classes in the test assembly can reach it. A single-string overload will just wrap its option in an array and call the array form, so existing one-option call sites keep their shape. The other classes then call JobsLicencaTests.SaLicencom directly, and their private copies go. For JobsLicenca3Tests I'll keep its private wrapper and make it delegate, because its argument order and ParamArray differ. Keeping the wrapper avoids rewriting its call sites.

Nesting is the edge case that matters. JobsLicenca5Tests grants LoyaltyTabCO inside a block that already grants PotrosackeKartice. The inner call must remove only what it added and leave the outer grant in place until the outer Finally runs. Recording whether each add actually inserted the option handles this. It also covers an option that was already present before the call, and one listed twice: the second add inserts nothing, so that option is removed only once. The ToList forces the adds to happen up front, before the job runs, rather than lazily. After removing the copies I still need to check whether each file's Reflection import is still used. Probably it is, because Ucitaj and Pritisni use BindingFlags, but it needs a look.

For tests, the existing suites are the check. The multi-option calls in JobsLicenca2Tests, the nested calls in JobsLicenca5Tests and the single-option call in JobsListeRM3Tests should behave as before. A test should pin down that an option granted by an outer call survives an inner call, and that nothing granted by the helper is left in place once it returns.